The scheduler misbehaves in three ways. A schedule due later fires right away instead of waiting until it is close. A handler that throws stops a one-shot schedule from being removed or a recurring one from moving on. Adding a global blackout leaves next runs it covers unchanged. Schedules should fire on time, once, and skip blacked-out times.

In the scheduler loop the due check compares `(DateTime.Now - time).TotalSeconds` against TriggerThreshold. For a future time that value is negative, so it is always below the threshold and every schedule fires at once. Flipping it to `time - DateTime.Now` gives the intended window of up to TriggerThreshold seconds ahead, or already past. `next.Trigger ()` is also unguarded. A throwing handler skips the code after it, which removes an expired schedule or moves a recurring one on, and probably leaves the loop in a bad state. I wrap the call in a try/catch and log the exception through `log.Info`, so that bookkeeping still runs.

AddBlackout only wakes the loop. Its comment assumes the blackout has already moved next times, but nothing moves them. I can't recompute from scratch, because that would lose the current position. Instead, under the `schedules` lock, I ask each RecurringSchedule to AdjustForBlackouts before setting resetEvent. Each schedule should then skip past a blackout that covers its next time. I still need to check that this accounts for global blackouts. Tests should pin down two things: a throwing one-shot fires exactly once and is then gone, and a recurring run 30 seconds out moves one day under a one-minute blackout.